The IL2CPP interop wrappers for attribute classes such as MemberNotNullWhenAttribute read and write native fields and unboxed return values through pointer expressions full of redundant casts. Every IntPtr goes through an extra (void*) before it is cast to the real target pointer type. The code works, but it is hard to read and review, and it differs from other wrappers in the project that already use the plain form. I want these accessors rewritten to the simpler pointer form. Behaviour must stay exactly the same: the same offsets, the same write-barrier stores and the same one-byte boolean writes.

At present the MemberNotNullWhenAttribute wrapper reaches native memory in a few fixed patterns. The ReturnValue invoking getter calls the native method, raises any pending exception, and reads the result with *(bool*)(void*)IL2CPP.il2cpp_object_unbox(intPtr2). The backing-field accessors build an address from Il2CppObjectBaseToPtrNotNull(this) cast to (byte*)(void*), plus the int offset from il2cpp_field_get_offset. They then dereference it as bool or IntPtr, again through (void*). The boolean setter writes a single byte, 1 or 0. The Members setter passes the object pointer and the field address to il2cpp_gc_wbarrier_set_field.

The (void*) step adds nothing. C# already allows an explicit cast from IntPtr straight to any pointer type, so (byte*)intPtr and (bool*)intPtr produce the same value as going through void* first. The extra cast only adds noise, and it makes these lines harder to compare with sibling wrappers that already use the plain form, such as the AsyncExtensions display-class accessors.

I will take out only the (void*) hop and leave the byte* cast in place. The Photon AsyncOperationHandler getters suggest another option: add the offset to the IntPtr directly, as in IntPtr + int, and drop the byte* cast as well. That would also compile, but here I prefer a minimal change. The byte-pointer arithmetic keeps the offset visibly in bytes, and the address computation keeps its existing structure, so each line changes by exactly one (void*) cast. I will keep the (IntPtr) wrapping around the field-address argument to the write barrier, because that parameter takes an IntPtr. The same cleanup applies to CompilerFeatureRequiredAttribute, to the Photon handler, and to the other generated wrappers that use this pattern, so the whole set ends up consistent.

The edge cases concern meaning, not syntax. The bool read must still be a one-byte load. The setter must still store an explicit byte 1 or 0 rather than writing a bool directly, so the byte layout the native side sees does not change. The null handling in the Members getter stays the same: a zero pointer still becomes null, and anything else goes through Il2CppObjectPool.Get<Il2CppStringArray>. The object-reference store must keep going through il2cpp_gc_wbarrier_set_field and not become a raw pointer write, because the native collector needs the barrier to record the new reference. The int cast on the offset also stays in place.

This is a pure refactor, so tests should pin down that the behaviour is identical. Against a live runtime, a round trip should set ReturnValue to true and then false and read both values back. It should also check that the invoking getter agrees with the backing field. A Members test should store an array, read it back with the same contents, then store null and read back null. The same checks apply to FeatureName and IsOptional on CompilerFeatureRequiredAttribute. At minimum, the project must build with unsafe code enabled and produce no new warnings.